Every place that turns a curve key value into text, such as the ship type, bending or shear, stillwater or wave, condition, hog or sag, or curve type, has to cast it to StringEnum and then to string. The doubled cast appears across the GALRETO rule classes, in existence checks, create calls and filter strings. It is noisy, easy to get wrong, and makes the key arguments hard to compare by eye. I want a single direct conversion to string in these places. It must produce exactly the same stored text, so existing curve data still matches and no curves are duplicated.

Right now each curve key passes through two casts before it becomes the string stored in the curves table: first to StringEnum, then to string. In this file that happens three ways. The RUNAV loop passes tuple-deconstructed values to CurveExist and CreateMomentAndShearForceCurve. The fatigue method builds its bending, wave and fatigue locals and checks user values through IsUserValuesApplicable. The GALRETO fatigue loop then checks and creates curves. The same pattern repeats in the container carrier hogging code, which also builds a DataTable filter expression from these strings, in the HSLC rule-minimum curves, and in the applicability check that compares stillOrWave, bendingOrShear, seagoingOrHarbour and hoggOrSagg against these values.

The cost is readability more than behaviour. Long argument lists such as the container carrier CurveExist call are hard to scan when every key carries a doubled cast. One comment in the HSLC code warns that the check and the create call must use the same five keys, or the curve is created again on every run. Cluttered casts make that kind of mismatch harder to spot. Once the curve key types convert straight to string, probably through a conversion defined alongside the types in another file, each site can use a single cast. I'm keeping the cast form rather than switching to a helper method call. That keeps every call site the same shape and limits the change to the text being removed, which matters because this pattern appears in many files.

The main risk is the text itself. CurveExist, the Select filter on CMomentAndShearForceCurvesTable, and the string equality checks in the applicability logic all match against strings already saved in ship data. If the direct conversion produced different text from the old StringEnum route for any member, existing curves would no longer be found. New duplicates would then be created, and applicability would silently flip. So the direct conversion has to give exactly the old text for every member, including less common ones like MinHogging, Ballast, FullLoad, SeagoingSurvival, SeagoingOperating, Transit and EnvelopeCurve. The values that come from a foreach over a CSRCurveHogOrSag array, or from tuple deconstruction, are typed as the key type, so they should pick up the same conversion. The Csis-qualified names in the applicability code must resolve to the same types.

Every remaining use of the old doubled cast across the rule classes, including files I'm not editing in this pass, needs the same treatment, and I should search the solution for any I've missed. Anything that still converts through StringEnum has to keep working in the meantime, or be updated at the same time. I'd rather not leave two routes to the same string.

Tests should check, for each member of each curve key type, that the direct conversion equals the string the old route produced. A second test should run the curve creation twice on one data set and confirm the second run adds no rows. A third should confirm that the container carrier filter still finds an existing hogging row.